When the in-game scene comes up, its "Main Camera" child is never picked up. As a result, Camera.main does not find it, and nothing drives its view. The camera should render into a screen-sized texture. After a cast it should look down and zoom in, and a retry should put it back at its starting view.

Today SceneMgr_InGame's setup looks up the rod, lure, weather and sound parts under its transform through UI_InGame.Part and hands them to InGameProc. It does nothing with the "Main Camera" child. That object probably carries no "MainCamera" tag, so Camera.main returns null or a stale camera from elsewhere. Its camera behaviour, meaning the render textures and the cast-look-down and retry states, is never attached. My plan is to resolve the Camera part in the same setup block, tag its GameObject "MainCamera", and also resolve the MainCamObject part on it. That keeps it consistent with how the other scene parts are wired, rather than having some later system search for the camera.

The test has to clear out leftover "MainCamera"-tagged objects first. Otherwise Camera.main could return a camera from another test. It should check the following. Camera.main is the scene's camera. Its targetTexture is the MainCamObject's render texture, sized to the screen. After CastLookDown the pitch reaches about 30 and the FOV reaches about 37. A Retry returns the state to Idle, with an FOV of 60 and the position at MapEnvData.vMainCamInitPos.